The selection drawing in the cell renderer refers to a border-edge enum name and geometry methods that no longer match the renderer and path API they call. For example, `GetEdgePen` takes a `BorderEdge`, but the outline code still passes a `BorderSide` value. The code needs to line up with the current API so it builds, and selection outlines and fills look exactly as they do now.

Today the outline branch asks `renderer.GetEdgePen(BorderSide.Value4)`, but `GetEdgePen` on `ShapeRenderer` is declared with a `BorderEdge` parameter, and its own comparisons are moving to `BorderEdge.Start` and `End2`. The fill path also calls `geometry.Open()`, `AddRectangle(bounds)` and `Close()` on the style from `CreateDefaultStyle()`. These are names the geometry type probably no longer exposes under those spellings. I'll pass `BorderEdge.Value4` and use `ResetFill`, `AddRectangle2` and `DisposePath` in the same spots. I'm choosing plain renames over wrapping or re-adding the old names. The other renderer and UI files are already moving to the new names, so keeping aliases would leave two vocabularies in place.

The structure stays as it is. The reset happens before enumerating `this.regions`, each bounds grows by one on the right and bottom before it is added, the fill uses `ValueKind.Option8`, and the release stays in the `finally` block so a throwing fill still frees the geometry. I still need to check that `DisposePath` really ends the path the way `Close` did, and that `AddRectangle2` takes the same bounds type. A test should confirm that single-range outlines use the `Value4` edge pen and that the region fill still covers the extra pixel.